The dialog class's methods read and write the dialog's own state through the untyped self link. This covers the ready flag, the answer text, the parent form, the handle, the suspended count, the closed flags and the centering option. These accesses do not name the dialog class, so they are not checked against it. The form, separator and main-window classes have the same pattern. Every such self access in the dialog code should bind explicitly to the dialog class. Showing, running modally, answering, closing and hiding a dialog must behave exactly as they do now.

Every method in this class reaches its own fields through THIS.hard_link.Obj for reads and through THIS.hard_link.Obj.write for writes. The methods are M_Show, the modal runner, M_ready, M_closed and M_Hide, plus the loop that walks F_Screen_.Obj.F_All_forms. None of these accesses names C_Dialog. That works only as long as Obj happens to resolve members such as F_Answer, F_Ready, F_parent_form_ or F_suspended_count. One line already casts, the one that clears F_current_modal_dialog_ on the parent through (C_Form). So the class is inconsistent: a few accesses are typed and most are not.

Probably the link's Obj is typed as a general base object, or bound loosely, rather than as the concrete class. In that case field access through it either stops compiling or is checked against nothing. I want each self access to say which class it expects. If the link ever holds the wrong kind of object, the failure should be a clear cast error at the access, not a silent misbinding. The other classes get the same treatment with their own names: C_Form in its CONSTRUCT and DESTRUCT, C_Separator, and C_Main_plasma_tides. This dialog class is one part of that sweep.

I considered other routes. One is a typed self property on each class. Another is changing the declared type of THIS or its link. Either would touch shared infrastructure that every generated class relies on, and I would still need to check how Do and write are typed. An inline cast at each access is mechanical and local, and it keeps each method's text readable against its source. For writes, the cast goes around the whole THIS.hard_link.Obj.write expression, so the write path is still what gets cast, not the read object. The same applies when a field is passed by ref, as in Object_assign_weak(ref ((C_Dialog)THIS.hard_link.Obj.write).F_parent_form_, ...). That only works if write yields the same object type that the cast targets, which I believe holds, but I should confirm it.

Some things stay as they are. The identity comparisons, such as F_Main_form_.Obj == THIS.hard_link.Obj and F_current_modal_dialog_.Obj != THIS.hard_link.Obj, compare references and need no cast. Accesses through X_Parent.Obj are typed through the parameter and stay untouched. The same goes for THIS.Do calls and for THIS.hard_link passed as an argument to C_AL4_form.M_Show_form_modal. The one existing (C_Form) cast on the parent's write view is kept and now wraps a C_Dialog-cast read of F_parent_form_. In the modal runner, F_suspended_count is saved, zeroed, and restored in a finally block. The casts must appear on both the zeroing and the restore so the restore still targets the same field.

The edge cases are the early return when F_Handle is 0 or the parent is closed, and the early return in M_ready when F_Ready is already set. Both read through the cast and must keep their meaning. The main-form branch in M_ready sets F_Closed after M_Form_close, and that write needs the cast too. Other generated classes that use the same self-access pattern probably need the same sweep; I still need to check which ones beyond the ones I am changing.

A test should open a dialog modally over a parent and confirm the returned string equals the answer passed to M_ready. It should check that F_suspended_count is restored afterwards and that the parent's F_current_modal_dialog_ is cleared. It should call M_ready twice and confirm the second call changes nothing. Finally, it should confirm that M_closed and M_Hide pass the stored answer through to M_ready.